The generated message classes describe their fields through XmlManagedMsg.Fdef, and they disagree with themselves about what type a field id is. getFieldDef receives the id as an int and compares it against int literals. Yet every Fdef it builds, and every entry in getAllFields, forces the same number to uint first. Each generator style does this differently: a cast, a parenthesised cast, a U suffix, or a cast on fieldId. The field id should be a plain int throughout, so that these classes build against an int-typed id and nobody has to convert ids back and forth.

In this file, each message class has a getFieldDef(int fieldId) that switches on fieldId % 10. Within each case it checks the exact id and returns a new XmlManagedMsg.Fdef built from the name, the primitive type, the id, and two booleans. The id passed to the constructor is always a literal cast to uint, such as (uint)10462176 or (uint)3355. getAllFields builds the same descriptors with the same casts. So the id arrives as int, gets compared as int, and is then stored as uint. The other generated files do the same thing in their own ways: ((uint)(x)), a U suffix, or (uint)fieldId.

I want the id to be an int from start to finish, matching the parameter getFieldDef already takes. Once Fdef takes its id as int, which I expect is being settled together with these files, a uint argument no longer converts implicitly in C#. Every one of these call sites would then fail to build. Even before that, the casts only move an int to uint and back again. That invites mistakes in any comparison between a stored id and an incoming fieldId.

I could add a second Fdef constructor that accepts uint, or keep the casts and convert inside Fdef. Both approaches would leave two representations in use. Each new generator template would then have to pick one. Removing the cast at each call site is simpler. Every id here is a small positive literal; the largest in this file is 16418268. So the value is identical as int, and nothing about the descriptors changes except the static type of the argument. In the file that uses (uint)fieldId, passing fieldId directly is enough, because it is already the int that was matched.

Everything else must stay exactly as it is. The names, primitive types, and both flags are unchanged. cloudConnections is still the only list in its class. connectionType, configType and cloudType still pass true as the last flag. getAllFields keeps its current order, which places commcell and company last and differs from both declaration order and id order. Something may walk that list, so I won't reorder it. The switch keys and the return null fallbacks also stay as they are. A negative fieldId still lands in default or fails the equality check, as it does now.

Beyond this file, the same cleanup has to go everywhere a field id is handed to Fdef. That covers the parenthesised-cast style, the U-suffix style, and the (uint)fieldId style, plus further generated files I still need to sweep. I also need to check that nothing reading the id back out of an Fdef assumes uint. That could be a lookup table keyed by uint, or a comparison against an unsigned value. Any such place would now need to compare as int.

A test should go through each class and call getFieldDef for every known id. It should assert that the returned descriptor's id equals the input, and that the name, type and both flags match today's values. It should confirm that ids not listed, including ones that share a last digit with a real field, return null. It should also check that getAllFields returns the same number of entries, in the same order and with the same flags, as it did before this cleanup.